When an entry is edited and saved, changes to its desktop URL are lost. The URL is never written back to the record, and changing it alone does not mark the entry as modified. Extra fields carried from the record are dropped on save in the same way. Loading a second record into the same object can also keep stale extra fields from the first one. Saving should keep every field, and leave unchanged fields exactly as they were read.

The load path copies the incoming record and copies every field into mAttributes, then pulls the known fields out, leaving only the extras. It never empties mAttributes first, so a second load into the same object adds to whatever the first record left behind. I clear it at the start of the load. The dirty check compares several fields but not mDesktopURL, so editing only the URL leaves mIsDirty false. The commit writes the IDs, server URL and display name with ModifyData, but neither the desktop URL nor anything in mAttributes, so those values never reach the record.

I add a desktop URL comparison to the dirty check. In commit I write the URL, and each extra attribute, only when its value differs from what mRecord.GetData returns. I don't write them unconditionally like the other fields, because that would add an empty desktop URL field to records that never had one. It could also change the stored type of an extra field that was read in and never touched. This assumes GetData gives back the same string the load stored, and probably an empty string for a missing field, which I still need to confirm. Tests should cover three things: loading two records in a row leaks no extras; changing only the URL marks the entry dirty and persists it; saving with nothing changed leaves the record's extra fields and their types as they were.